If the install log has no batches, the install log viewer fails on a simple action. Open it, switch to the second tab, and click a column header on the empty files grid, and it throws. An empty log is normal on a fresh database, so the viewer should take that click with no error and stay usable. We also want a test that keeps this case covered.

The existing tests drive the log viewer with records in `usv_log_instal` and check what it shows and writes. None of them open it with an empty table. The header-click handling on `dgvDbLogView` probably assumes a selected batch or a bound data source to sort. With no batches, that is probably null or empty, and the handler fails. I still need to confirm the exact cause in the form's handler and make it tolerate the empty case. I don't want to hide the header, because the grid should behave the same whether or not data exists.

The test empties `usv_log_instal`, connects with `ConnectToDatabase`, and calls `ShowInstallLogListView`. That call is modal, so a WinForms `Timer` drives the form from inside its message loop. The timer finds `frmDbLogView` by name, selects tab index 1, then raises a header click on column 0 at row -1. On later ticks it stops and closes the form so the test can finish. Placing a real mouse click on the header is fragile, so I call the protected `OnColumnHeaderMouseClick` through reflection, which needs `System.Reflection`. Any exception arrives wrapped in `TargetInvocationException`. I keep its inner exception so the failure shows up as a plain assertion after the dialog returns, and doesn't escape inside the timer tick.

The test should pin down one thing: with no batches, a header click on the files grid raises nothing.